When a product exists in the product config but has no saved record, for example a product added after the player's save was created, loading user data fails on the missing entry. Products without saved progress should load as fresh, zero-progress products, so that older saves keep working.

The loop that builds each product model from the config sets prices and need_time. It then reads saveDatas[newModel.ID] straight away, both to set mUserSaveData and to check run_time. If the dictionary has no entry for that ID, the indexer throws and loading stops. That happens when the config has grown since the save was written. The fix is to check ContainsKey before the lookup. If the key is missing, I call newModel.InitProductNumeber(0) so the model builds its own default save data, and I store newModel.mUserSaveData in saveDatas under the ID. The existing lookup and the run_time check then work as before.

I prefer adding the entry to saveDatas over skipping the lookup, because later code probably expects every product to have a save entry and to be written out again. I still need to confirm that InitProductNumeber(0) sets mUserSaveData with run_time at 0 and nothing else unwanted. A test should load a save that lacks one product ID and check that the product appears with zero progress and that its entry now exists in saveDatas.